Two comments in the LinearTargeting class read awkwardly: "the theLine line" and "painted on theLine line". They look like a find-and-replace of the word "line" with the field name theLine. The comments should read as ordinary English so the intent stays clear to anyone maintaining the class.

Two comments in LinearTargeting use "theLine line". One sits in the setup code, after the end-point graphic is instantiated and before initializeParticles() is called. The other sits above moveParticles(particleSettings.speed) in the update path. The wording probably comes from renaming the field to theLine with a blanket replace that also caught the prose. Both comments should just say "the line", the way a reader would say it.

Only comment text changes. No code path or behaviour changes, so nothing needs testing beyond confirming the class still compiles. I will keep the surrounding indentation as it is, even though it mixes tabs and spaces, so the change stays limited to the wording. I could rewrite the comments more heavily or point explicitly to the theLine field, but "the line" already names the concept clearly. Other comments in the project may have the same rename artifact, and those still need a look.